Some custom inspectors break when a component has empty arrays and they are unfolded. Either the inspector throws, or it leaves layout groups open, which corrupts the rest of the Inspector window. This is being fixed in the affected inspectors. I also want a single guard that covers every inspector in the assembly, so that no inspector, current or future, can silently regress on either problem.

Today the inspector tests target one editor at a time. The localization test draws an editor through Screen.Draw with a "+=click" input and checks the result. Nothing walks all the "InspectorPlus" editors. So an inspector that indexes into an empty array, or that skips a closing call after an early return, only shows up when someone opens that component by hand. Adding one hand-written test per inspector would be tedious, and it would miss any inspector added later. Instead I scan the assembly that contains UICameraInspectorPlus for types whose names end in "InspectorPlus". For each one I find the matching component via Example.FindType by dropping that suffix, and I add it to a fresh GameObject, so its arrays start empty.

To reach the array-drawing code I iterate the visible serialized properties. For each array that is not a string, I pass its display name with "=true" so that Screen.Draw unfolds it. After drawing, UserInput.openGroups must be zero. Any exception is caught and recorded by type name rather than allowed to abort the loop, so a single assertion reports every faulty inspector at once. The openGroups counter probably needs to exist or be exposed in the input shim, and the failing inspectors themselves need fixing. The test pins down both no-throw and balanced groups for every inspector.